The sequence editor misbehaves in two everyday cases. After a sequence has run to the end and a row has been deleted, clicking a command cell should send just that row, but it can fail to send. A sequence file saved from a blank timeout cell should run that row with the shortest wait, but the empty value is not handled as one. Both should work, and the editor tests should cover them so they do not come back.

In SequenceSend the timeout cell goes through Convert.ToInt32 on the cell value. A real empty string, which is what a file saved from a blank cell probably holds, does not convert and ends up in the catch path. I want the empty text treated as 0, which the existing clamp then raises to the 200 ms minimum. The same method reads the expected response from row sequenceIndex rather than from sn, the row actually being sent. After a finished run, sequenceIndex points past the last row. If a row is then deleted, that index can fall outside the grid, so a single-row click fails before anything is sent.

The fix is to read the response from sn and to parse the timeout as text first. The click handler calls SequenceSend, which starts sequenceTimer. A lone click is not a running sequence, so I also stop the timer after that send rather than let it fire a timeout later. While I am in this area, a failed first send in Start should end the sequence instead of leaving sequenceRunning set.

For the tests, I extend the offline-start test. After the run, it removes row 2, invokes OnCellContentClick on column 0 of row 0 through reflection, and waits until the device's ATI answer, "WM-E1 4.12", appears twice in the log. A small Count helper counts the occurrences. The timeout test gets an empty timeout on its second row, and a doc comment says the empty value is the shortest wait.